The test helper that answers modal windows handles only one message box with a single DialogResult. Upcoming tests for exporting and importing custom buttons open a file dialog, enter a path, and then get a confirmation box. The helper needs to answer several modal windows in a row, including file dialogs given a path, so these flows can be tested.

Today Answer(DialogResult r) starts a 50 ms WinForms timer. On each tick it looks for the last open modal form. When it finds one, it stops the timer and sets that form's DialogResult. That covers exactly one message box. An import test needs two answers in a row: first a file dialog, where a path must be typed and accepted, then a yes/no box. I would rather keep one helper taking params object[] than add a separate file-dialog helper, because the order of the answers is what the test expresses. A DialogResult answers a box. A string is typed into the dialog's editable ComboBox (DropDownStyle DropDown), and then the AcceptButton is clicked. Finding that ComboBox means walking the controls recursively, so I need a small All helper.

The tricky case is the timer firing again while the previous modal form is still the topmost one. I'll remember the last form answered and skip it until a different one appears. The timer stops once the final answer has been consumed. The new custom-button tests should pin this down: one case with a path and OK, and an import with a path followed by No versus Yes.